On/off chart points that should sit one second earlier come out wrong when the event time is 0. An event starting at 0 is meant to plot at -1, just left of the axis, but instead lands far off the chart. Full-day events whose off time is 0 have the same problem.

In two places the on/off series plots a point one second earlier. The first is when the second event of a same-second pair switches off, using `evt.TimeStart.GetValue() - 1`. The second is when a full-day event with nothing overlapping switches off one second before `TimeOffAt`, using `(double)(evt.TimeOffAt.GetValue() - 1)`. In both, the subtraction runs in whatever type `GetValue()` returns, and the result becomes a double only afterwards. The comment says a value of 0 should give -1, so `GetValue()` probably returns an unsigned integer. If so, 0 - 1 wraps to a huge value and the point ends up far to the right.

My fix is to convert to double first and then subtract, so 0 gives -1.0 and every other value comes out the same as today. I am not clamping at 0 or using checked arithmetic, because the comment says -1 is the intended position. A test should feed an event at 0 through both paths and expect a point at -1, and check that a normal value such as 10 still gives 9.